The UPAds interstitial manager starts the Polymer ad SDK with a bare number for the region zone. Nobody reading it can tell which zone is meant. The banner and video managers do the same. The zone should read clearly as China everywhere, so future edits don't pick the wrong region by mistake.

In its init path, UPAdsInterSDKManager calls Polymer.PolyBaseApi.initPolyAdSDK(1). After that it wires the interstitial load callbacks and the close and show handlers on Polymer.UPSDK. The literal 1 selects the SDK's region zone, and only someone who knows the SDK's numbering would see that it means China. The banner manager (in its else branch) and the video manager pass the same 1. The fix is to use the SDK's named constant, Polymer.UPConstant.SDKZONE_CHINA, in all three places so they stay consistent.

I prefer the SDK's own constant to a local one. A local constant could drift from what the SDK defines. I'm assuming SDKZONE_CHINA has the value 1, so behaviour should not change, but I still need to confirm that in the Polymer source. The callback registration right after the call stays as it is. A useful check is that each manager's initialization still asks for the China zone and that interstitial loads still fire their callbacks.